Re-syncing failed FTP tasks works once: the failed row is updated in place. If the re-sync fails again and is re-synced a second time, the log should still hold that one row and not gain extra rows. Each retry should keep updating the same entry.

When a re-sync command comes in, the handler in Web.UI.Admin.WebIIS finds the existing failed row through the FtpID in the content. It then sets model.id to ftp.FtpID and calls BLL.Update(model). The content written back still contains the FtpID:"…" marker that the re-sync added. The next time all failed tasks are republished, that stored content probably gets a second FtpID marker, or a conflicting one. The handler then may no longer match the same row and inserts a new log entry. The stored task should stay as it was before any retry was added to it.

The fix is to strip the exact FtpID:"<id>" text from Content before saving FtpContent. I only touch the update path, so a fresh row is stored as it is now. I still need to check how Add_All adds the marker, so that the string I replace matches it exactly. The existing test already resyncs once and checks for a single row. I'll extend it to fail and resync a second time: clear the FtpFile directory, post Add_All again, run DoMain.FtpFile, and assert that log.ReadList() is still a single row.